Callers that open StockDetailActivity, WarehouseSelectActivity and NinushiSelectActivity pass the launch mode as a bare integer. Readers can't tell which mode a caller means, and it's easy to pass the wrong value. Each launch should state its mode by name, with the values the screens receive staying the same.

In the Transfer activity, the "在庫確認" branch beeps OK and stores the warehouse and article in DataStore. It then starts StockDetailActivity with Intent_Mode set to the literal 1, using RequestCode.StockBrowse. The Stock browse screen passes 0 to the same activity. The menu passes 2 to WarehouseSelectActivity and 1 to NinushiSelectActivity. That makes 1 mean different things on different screens, and nothing at the call site says which. Here the caller expects a result back, so 1 is probably the "select" behaviour, and 0 from the stock list is probably "browse".

I want each target activity to own a nested Mode enum and callers to cast it, as in (int)StockDetailActivity.Mode.Select. Intent extras still carry an int, so the receiving side needs no change. I also prefer this to shared constants in the base class, because the meaning belongs to each screen. The enum values must match the old literals exactly: Select 1 and Browse 0 for stock detail, Menu 2 for warehouse and Menu 1 for ninushi. A test should check those integer values so behaviour can't drift.